The production-run form in Welsaren no longer builds into a working screen. Its controls and working fields are declared in this part of the class instead of being created and laid out with the rest of the form's parts, so the class does not fit together with them. Separately, looking up the default ("NA") batch for a raw material while saving a run fails, because the stored procedure now identifies the product by its product id rather than by item group and item id. The form should compile, open with its controls in place, and save runs with the correct batch.

Right now this part of BakeTripMaster carries a long block of field declarations. It holds the buttons, combo boxes, text boxes, radio buttons, the g1 grid and the date pickers. It also holds working state: the two commands cmdR and cmdW, the formLoaded flag, columnNdx, the progress bar reference, askB4SavingIm and fmtStr. Some of the fields come with a doc comment. The control fields belong with the code that creates them. That code is the InitializeComponent routine, which builds the tabs, grids, line boxes and buttons and wires the handlers. The other state fields belong with the rest of the class's fields in the main file and its second part. If I keep the declarations here too, every one of them is declared twice across the partial class, and the build stops. So I am taking the whole block out of this file.

The notes attached to those fields still matter. One says cmdR only reads and never joins the transaction, while cmdW is enlisted in each attempt's transaction. One says formLoaded suppresses the lookup in cmbEmpNo_SelectedIndexChanged while the search fills controls from an open reader. One says fmtStr decides whether the search asks for 2 or 3 decimals. These notes should move with the declarations rather than disappear. I still need to check that they end up next to the fields in their new place. The one note that describes this file's own logic is the g1 column layout: 0 serial, 1 itemId, 2 igId, 3 code, 4 item, 5 qty, 6 rate, 7 amount, 8 stock shown, 9 ruRatio, 10 stock as "packs/broken", 11 unit. I am keeping that here as a plain comment, with a pointer to where the fields now live. The Add/Edit handler indexes the grid by these numbers, so the layout should stay close to that handler.

The second problem is in btnAddCon_Click. Before the transaction opens, the handler calls get_batchId_on_batchNo through cmdR. It passes @pItemId from sp[1], @pIgId from sp[0], the login location, and batch number "NA". The procedure now appears to key batches by product, so it expects @pProdId and the two old parameters no longer match it. I am replacing them with a single @pProdId. Its value comes from DbModule.getSingleFieldT, reading prodId from itemsMaster where igId and itemId equal sp[0] and sp[1]. Location and batch number stay as they are.

I could have the procedure map igId and itemId to the product itself. That would change a shared procedure, and other callers probably already pass a product id, so I am resolving the id on the client side. This lookup is also a read, and it runs before BeginTransaction. That keeps it in line with the rule that reads stay off the transaction.

There are edge cases to check. If an item has no row in itemsMaster, or its prodId is null, I need to see what getSingleFieldT returns and whether SQL Server accepts that value as an Int parameter. If it does not, the save fails before any write, which is better than a bad write. The subsequent cmdR.ExecuteScalar().ToString() also throws when no batch is found; that behaviour does not change. I also need to make sure sp[0] and sp[1] are numeric, because they go straight into the filter text.

Elsewhere, the companion file drops the unused using MyInventoryTool. The build should show whether anything still refers to it. Testing should confirm four things. The form compiles and opens with all controls present. Adding a consumption line resolves the "NA" batch for an item through its prodId. That lookup happens before the transaction starts. Finally, saving and then editing a run still reads and writes through the correct command.